When the active farm objects are resolved, the parent truck is taken straight from the active truck, or from its ParentTruck. The other objects (field, child truck, offset) come from the master data's FarmInfo. The parent truck should come from that same authoritative FarmInfo data, so that it stays consistent with the child truck and the other objects.

In this block the field, the child truck and the offset are all looked up in _masterDataManager.FarmInfo by matching Id against the active objects. currentParent is the one exception. It uses _activeFarmObjects.ActiveTruck.ParentTruck, or falls back to ActiveTruck itself, so it is the object held by the active-objects holder, not the master-data instance. That object is probably a different instance, or stale, compared with what FarmInfo.Trucks holds. Anything later that compares currentParent with currentChild, or reads its settings, may then see mismatched data.

I keep the same selection logic: ParentTruck if present, otherwise the active truck. I take its Id and resolve it through FarmInfo.Trucks.First, as the neighbouring lookups do. When there is no parent, currentParent and currentChild now become the same master instance, which seems right. First throws if the parent Id is missing from FarmInfo.Trucks. That matches how the other lookups behave, though it is a new failure path. A test should check that currentParent is the FarmInfo instance in both the with-parent and no-parent cases.